The Speak preview view model duplicates the Act preview's whole playback surface: video, timeline, play, pause, stop and visibility state. Any fix to preview playback has to be made twice. The Speak preview should reuse the shared behaviour and supply only its own segment-based timeline setup.

PagePreviewViewModel already owns the Video and Timeline properties, Play, Pause, Stop and UpdateUI, and the PlayVisibility, PauseVisibility and StopEnabled properties. PageSpeakPreviewViewModel carries a near-identical copy of all of that, with its own private timeline field. I want the Speak view model to derive from PagePreviewViewModel so it keeps only speakProject and its own way of building the timeline. For that, SetupTimeline in the base class has to be virtual so the Speak class can override it and lay out segments instead of scenes. DownloadStoryAndProject also becomes virtual, so a subclass can change or skip the download step. That may matter for Speak, and callers elsewhere still need a look.

I prefer inheritance over pulling the shared code into a helper, because the playback members are already public on the base and views bind to them by name. In the Speak class, references to the private timeline field become this.Timeline, and the System.Windows using goes away with the Visibility properties. A test should check that a Speak preview still chains engines by start time and drops those with zero duration. It should also check that Play and Stop still toggle PlayVisibility and StopEnabled through the inherited members.